The scene helper and the related lifecycle and model code use cryptic or misspelled local and method names. Examples are payload2, g, ik and rvk in the prop translation code, jobs for an array that actually holds translation config, and NomalizedSceneData and overideItems in the scene model. Reading the translation and merge logic means working out what each short name stands for, and the misspellings make the names hard to search for. Rename these so each name says what the value is. Behaviour must stay exactly the same: same translations, same patching and same merge results.

In the scene helper, a job's payload is deep-cloned into payload2, tagged with _cid, formatted, translated, and passed to component.PatchConfig. Further down, the prop translation routine clones props into g. For each prop config entry that has translation rules, it holds the prop key in ik and strips a leading "default" or "default." from each rule key into rvk. If rvk is non-empty, it translates that subpath of g. Otherwise it replaces the whole prop. A second loop strips "params" in the same way and translates only when a subpath remains, so a bare "params" is skipped. The logic is fine. The names just hide it. g is really the translated copy of props, ik is a prop key, and rvk is a subpath.

So I'll rename payload2 to patch, because it is what gets handed to PatchConfig. g becomes translatedProps, ik becomes propKey, and both rvk variables become subPath. The second loop never used ik and reused only g and the rvk name, so it takes subPath the same way. I'm not touching the regexes, the IsNullOrEmpty checks, the Get/Set paths built as propKey + "." + subPath, or the DeepClone calls. The clone matters because it keeps the job config and the original props unchanged for later runs.

This has to happen alongside the other files. In the lifecycle state, the array read from the job's "t" key is called jobs but passed to SetProps as translation config, so tConfig is the honest name there. In the scene model, NomalizedSceneData becomes NormalizedSceneData at its definition and both call sites, overideItems becomes overriddenItems, and jobj becomes lifecycleJobs. I still need to search the project for any other caller of NomalizedSceneData, because the method rename will break anything I miss.

Since this is purely a rename, the risk is a missed reference or a typo that shadows another variable. The compiler will catch most of that. For tests, I want cases that pin the current behaviour. A "default.title" rule should translate only the title subpath. A bare "default" rule should replace the whole prop. A "params.x" rule should translate x. A bare "params" rule should leave the props untouched. I also want a check that the job payload and the input props are not mutated after translation and patching.